Several local variables in the code that seeds the default charts are misspelled "Rigth" where "Right" is meant: the right-comparison colour and right-comparison background colour, in both the orange and blue colour sets. Elsewhere in the project there are similar slips, such as a configuration variable named "configg". Nothing is broken at runtime, but the typos make the code harder to read and search, and they invite new code to copy the wrong spelling. The names should be spelled correctly, and the charts created and their colours should stay exactly as they are now.

The method declares a block of colour-name strings and then uses them to seed default charts through mdataBusiness.AddNewChart. Two guards control this. When GetNumCharts() returns 0, it adds six charts: LBL_CHART01 through LBL_CHART05 and LBL_CLUSTERINGLONG. When the count is 6, it adds LBL_CHART06 and LBL_CHART07. Both paths set bAdd. The comments say that user charts are never overwritten and that a fresh install alone produces eight charts. Four of the locals are spelled sRigthCmpColor, sRigthCmpBackColor, sRigthCmpColor2 and sRigthCmpBackColor2, next to correctly spelled siblings like sLeftCmpColor. The inconsistency is only cosmetic, but searching for "RightCmp" misses them, and that is annoying in code full of positional arguments.

The fix is a plain rename of those four locals to sRightCmpColor, sRightCmpBackColor, sRightCmpColor2 and sRightCmpBackColor2, done at each declaration and each use. They are method locals, so the rename cannot leak outside this method. No persisted key, resource name or public member changes. The string values stay the same: "Coral", "Khaki", "Thistle" and "LightSteelBlue". Every argument keeps its position in each AddNewChart call. A mechanical rename in the IDE is the right tool, because a search-and-replace on "Rigth" across the project could touch identifiers I don't intend to change. Those might be parameters of AddNewChart, database column names or serialized settings, and I would need to look at each one before touching it. Renaming those is a separate and riskier change, because stored data or other callers could depend on the old spelling. So I keep this one scoped to the locals.

The edge case that matters is that the counting guards and the argument lists must stay untouched. A rename that accidentally swaps an argument or alters a literal would quietly change default chart colours or layout. The LBL_CHART03 and LBL_CHART04 calls pass both the right-comparison colour and the right-comparison back colour, with sLeftCmpColor between them. So I should check that the order is still right colour, then left colour, then right back colour. The other calls pass "" for the left and right-back slots, and those empty strings stay as they are.

The same cleanup touches another method, where a Configurations.General instance named configg becomes config. It is loaded and then read for Language, which feeds the culture, and for LogFilesFolder, which feeds the log file search. That is also a local rename with no change in behaviour. I should still check that no other local named config already exists in that scope, because a clash there would stop the build. Other typo fixes in further files probably follow the same pattern, and each one needs the same check that only local names change.

For verification, a successful build already proves every reference was updated, since a missed use site would fail to compile. Beyond that, a useful test runs chart seeding against an empty store and checks that eight charts come out. It should assert the colour values on LBL_CHART03 and LBL_CHART04 in particular, since those use all four renamed locals. A second case starts from exactly six charts and checks that only LBL_CHART06 and LBL_CHART07 are added, with sRightCmpColor2 still resolving to "Thistle".

I won't change any control flow, argument value or comment text in this change. The goal is for someone reading the seeding code to see consistent Right/Left naming.